The customer page model's setters for AccountGUID, GUID and DefaultAddressGUID no longer fit the reworked shared SetProperty helper. Positional arguments to it are now unreliable. Each setter must still store its value, raise change notification under its own property name, and copy the value to Customer.

Each of these three setters calls SetProperty with the backing field, the value and nameof(...) as a positional third argument, then copies the field onto Customer. The shared helper is being reworked; elsewhere its force flag is now passed as raisePropertyChangedAlways. Its parameter order and optional parameters are probably changing too. If so, a string in the third position either stops compiling or binds to the wrong parameter. I will pass the name as propertyName: instead. That ties it to the right parameter whatever the order of the optional parameters.

I could drop the argument and rely on caller-member-name inference, if the helper has that, since the names match the properties anyway. Keeping it explicit is clearer and does not depend on that attribute. I still need to check every other positional SetProperty call in the project. A test should set each property and assert two things: PropertyChanged fires with the exact property name, and Customer holds the new value.